The preference settings window doesn't work for language and theme. When it opens, neither dropdown shows the current choice. Picking a new language or theme does nothing, and saving doesn't store the choice. The home section also doesn't behave as a real tab: its menu button never resets its highlight, and the home content never shows or hides when switching to and from the export file settings. The window should open with the active language and theme selected. A change should apply at once and persist across restarts. Home and export settings should switch cleanly.

Right now `PreferenceSetting_Loaded` only clears `_isInitializing`, so `LanguageBox` and `ThemeBox` open with no sync to what the app is actually using. Both selection handlers are empty. `ChangeLanguage` and `ChangeTheme` are empty too, so nothing reaches the configuration repository. On the navigation side, `ResetAllMenuStyles` resets only `btnExportFileSetting`. `ShowHomeContent` collapses the export panel but never makes `HomeContent` visible, and `ShowExportFileSettingContent` never hides it. The home tab is only half wired.

For the initial selection, I match each `ComboBoxItem`'s `Tag` against `GlobalSettings.Configuration["Language"]` and fall back to the `English` item when nothing matches. That way an unknown or empty stored value still shows something sensible instead of a blank box. The theme is a two-way choice: "light" selects `LightTheme`, and anything else selects `DarkTheme`. This has to run before `_isInitializing` flips to false. Otherwise the selection changes I make in code would fire the handlers and switch language and theme during load.

Once initialization is done, the selection handlers apply the change straight away through `Tools.SwitchLanguage` and `Tools.SwitchTheme`, passing the item's Tag. The Tag values in the XAML therefore need to match whatever those helpers expect, and I should check that. I keep persistence separate from live switching. Saving belongs in `ChangeLanguage` and `ChangeTheme`, which the window probably calls from its save path. That path still needs a look to confirm it calls them.

For persistence I follow the pattern the rest of the window suggests. I look up the row id in `GlobalSettings.ConfigurationKeyIdMap`, load it with `configurationRepository.GetById`, set `Value` from the Tag, call `Update`, then mirror the value into `GlobalSettings.Configuration` so the in-memory dictionary matches the database. I guard against a missing key in the map and a null row, and in either case I skip quietly rather than throw. A missing row means nothing gets saved. I could insert a new row instead, but that is a separate decision.

Edge cases include a null `SelectedItem` and a stored language with no matching item. A user who switches live and then closes without saving keeps the switched UI for that session but loses it on restart, which I should verify is acceptable. Tests should check four things:
- Opening the window preselects the stored language and theme, or English and dark as fallbacks.
- No switch call happens during load.
- Changing a selection after load calls the switch helper with the Tag.
- Saving updates both the repository row and `GlobalSettings.Configuration`, and `HomeContent` and `ExportFileSettingContent` visibility toggle opposite each other.